Quick game has two problems. First, when there are more enemies, snipers or the player than free markers of their kind, the placement loop redraws forever and the level freezes on start. Instead, whoever finds no free marker of their kind should stay at their scene position. Second, the kill counter counts one kill whenever the alive-NPC count changes, so two deaths in one frame record only one. It should record one kill per NPC lost, and none when the count rises.

In the start coroutine, every level except alpha, bravo, golf and kilo keeps drawing random entries from RandomMarker._rm until it hits one that is neither used nor a sniper marker. If every non-sniper marker is already claimed, nothing ever matches and the loop spins forever. Enemy placement in RandomizeWaypoint has the same loop keyed on its sniper flag. I'll guard both loops with a check that some unused marker of the wanted kind still exists. If none does, rm stays null. In that case the player skips MoveNoNavigation and keeps its scene position. I could count free markers up front, but testing before each draw is simpler and stays correct as markers get claimed.

The kill tracker compares lastCount with GetAliveNPCsCount() and adds one on any difference, which undercounts. A drop from 5 to 3 counts 1 instead of 2, and a rise also counts 1. I'll add Math.Max(0, lastCount - current). That gives one kill per NPC lost, nothing on a rise, and lastCount still resyncs afterwards. The comments in both places need updating to match.

Tests should check two things. First, a quick game with 4 enemies and 2 snipers ends up with every marker used and 6 NPCs alive, without hanging. Second, two deaths in one frame now record 2 kills, and the level-complete kill raises the total to 3, which the kills UI then shows. The existing test that expects 1 and 2 has to change to the new values.